The Android Bluetooth adapter mixes up devices once more than one is involved. Calling DisonnectDevice drops whichever device connected last, not the one passed in. Each scan after the first reports every found device one extra time. Reconnecting a device whose address is already known leaves a stale entry behind. A device that fails to connect, or whose link drops with an error status, is never reported disconnected and can stay marked IsConnected. Apps that connect to several devices, such as a GATT device and an RFCOMM device together, need disconnects, scan results and connection state to track each device correctly.

Right now the adapter keeps one `Gatt` property and one `GattCallback` for every device. `DisonnectDevice` ignores its argument and calls `Gatt.Disconnect()`, so it always acts on whichever device the callback saw last. `StartScanningForDevicesAsync` builds and registers a new `ExtBroadcastReceiver` on every call and never unregisters any of them. After N scans, each ActionFound broadcast reaches N receivers, and the device is reported N times. `ConnectedDevice` adds the device to `ConnectedDevicesList` before connecting so the callback can find it by address. But it never removes an earlier entry with the same address, so `FirstOrDefault` in `OnDeviceConnected` and `OnDeviceDisconnected` can return the old object instead of the one the caller holds. In the callback, any non-success status returns early. A failed connect or a lost link arrives as Disconnected with an error status, so it gets dropped entirely.

For disconnecting, I will keep a dictionary from address to `BluetoothGatt`. `OnDeviceConnected` adds the handle, `OnDeviceDisconnected` removes it, and `DisonnectDevice` looks the device up by its address. If the device is null or unknown, it does nothing, where today it acts on the wrong handle. I could store the handle on the `BluetoothDevice` model instead, but that model lives in the shared library and probably should not carry an Android type. The `Gatt` property stays and still tracks the last connected device, since other code probably reads it.

For scanning, I will hold the receiver in a field and register it only when the field is null. That is simpler than unregistering when discovery ends, because I would first need a reliable place to know the scan has finished. Before adding a device in `ConnectedDevice`, I will remove any entry with the same address, so the callback always finds the caller's own object.

The callback needs matching changes. It should let Disconnected through whatever the status is. It should clear `_adapter.Gatt` only when that property points at this gatt, so a disconnect on one device does not wipe the handle of another. It should also close the gatt after reporting, so handles are not left open. For a connect that fails outright, the device is already in the list, so `OnDeviceDisconnected` finds it. Removing a key that was never added to the dictionary is harmless.

Tests should pin down four things. Two scans of a single device give a count of exactly 1 and then 2. Connecting to an address with nothing in range raises DeviceDisconnected with the same device object. With a GATT device and an RFCOMM device both connected, disconnecting the first reports that one and leaves the later one connected. I will pull a `Connect` helper out of the existing `Read` helper so these tests can connect without reading.